The COM collection lookup list (LookupKolejkaSQLView) cannot be wired to its presenter the way the provider lists are. Users need to add, edit and delete items there through the usual list operations, with the usual confirmation before deleting, including multi-item deletion when the presenter allows it.

Today the list view base has AttachPresenter overloads for the provider-backed presenters and one for CallLookupGenericPresenter. That last overload installs an EmptyItemManipulationLanralioy, so nothing can be added, edited or deleted. None of them accepts an IComListPresenter, so a view backed by a COM collection has no route to real item manipulation. I am adding an overload that takes IComListPresenter. It builds a ComListViewItemManipulationLanralioy from the view, Context, the presenter, the same CreateEditForm, GetDefaultAddMode and GetDefaultEditMode delegates, and a delete assurance that reads presenter.AllowDeleteManyItems.

presenterBase is only set when the presenter also implements ILookupListPresenter. A plain COM presenter then leaves it unset, so the code that depends on presenterBase still needs a look to confirm it tolerates that. LookupKolejkaSQLView then has to call this overload. A test should check that add, edit and delete reach the COM presenter. It should also check that bulk delete follows AllowDeleteManyItems.